The grid panels each call the shared grid base classes under different names for the same operations. One panel "reloads the view model", another "refreshes the grid", a third "loads". Some ask for the "document", some for the "view", some for the "panel". There are several getters for the owning window's manager. The shared base API is being unified, and every panel needs to use the one common set of operations. Otherwise panels fail to build or drift apart in behaviour. Reloading, messenger subscriptions, error reporting and the per-refresh working copy of the dividend filter must keep working as they do now.

DividendGridPanel subscribes to ReloadIncomes using a per-panel token from GetUniqueKey, so its subscription stays apart from other open panels. Its message listener and its click listener both call ReloadViewModel. It overrides RefreshData to take a working copy of originalModel, so ShowAll and the date range stay fixed for one refresh. It reports an invalid filter or an unresolved grid object through ShowMessage. The sibling panels do the same kinds of things under other names: RefreshGrid, Reload and Load for refreshing, GetDocument, GetView and GetPanel for the view content, and GetDocumentPanelManager and GetPanelManager for the owner window. The base classes are settling on one vocabulary, so each panel has to move to it.

I am renaming at the call sites rather than keeping old-name shims in the base. Shims would keep the split vocabulary alive and hide which panels were left behind. In this panel, the per-panel token becomes GetSession. The reload calls become Refresh. The hook that builds the working copy becomes an OnLoadingStarted override, and it still calls its base first. Error reporting becomes LogMessage. The comment before the grid-object check still says the error is "shown", so I need to check whether LogMessage displays anything to the user, and adjust the comment if it does not.

The trap is GetSession. In TradeExpensesGridPanel that name currently returns the user session passed to ActionLauncher.Launch. In the new vocabulary it is the messenger token, and the user session is GetUserSession. Every panel needs checking so that a Launch call does not quietly receive the token and a subscription does not receive the user session. Tests should check four things. Two open dividend panels keep separate subscriptions. A ReloadIncomes message and a click each trigger exactly one refresh. The working copy is taken at the start of loading, so a later change to ShowAll does not alter an in-flight load. Both error paths still report, and the unresolved-object path still returns the empty result.